For sash kits in PK library 1012, the "Bottom Bevel" dimension should default to a standard 14-degree bevel. When a kit is filtered, the bevel should become visible and preselected. Its standard answer should read "Standard Bevel (14 Degree)" and carry 14 as its value. Classic (and Ultra) kits should be limited to that standard bevel. Kits from other series should still offer the 10-degree bevel but not a separate 14-degree one. Units that are not kits should be left untouched. Otherwise kits are priced and built with an ambiguous or missing bevel.

The dimension filter for library 1012 comes from the class factory as WindowDimensionFiltering. The behaviour I care about is how it treats a "Bottom Bevel" dimension whose answers are "Standard Bevel", "14 Degree" and "10 Degree". I still need to check exactly what the bevel filtering does today and whether it can be run on its own. To pin it down in a test, I need the bevel step callable on a single unit without running the whole windowset filtering, so I'll confirm the filter exposes it that way.

The rule turns on two facts about a unit: its series name and its parent windowset's name. A kit is recognised by its windowset name; here that is "Double Hung Sash Kit". The standard bevel and the 14-degree answer describe the same geometry, so the standard answer is the one that should carry the 14 value and label. The separate "14 Degree" answer is hidden everywhere as a duplicate. For Classic and Ultra kits, everything but the standard bevel is hidden. Other series keep "10 Degree". The dimension is made visible, and its current answer becomes the standard one.

For the test I build a minimal Window through the AWindow interface: a series name, a parent Windowset with a name, and a DimensionList holding one hidden Bottom Bevel with hidden answers. Starting everything hidden proves that the filter is what turns things on. For the Classic kit I assert four things: the dimension becomes visible, the visible answers are exactly {"Standard Bevel"}, the display name and FloatValue of 14 are set, and CurrentAnswer is the same object as the standard answer. For a Heritage kit I assert the visible answers are "Standard Bevel" then "10 Degree", in that order.

The edge case I most want covered is a plain "Double Hung" unit in the Classic series. It must stay invisible with no visible answers, so the Classic restriction cannot leak onto ordinary units. The rule may also apply to jambliner-only hung units; I'll note that in a comment and check the filter's condition, rather than guess it in an assertion. Ultra isn't exercised here, and a second case for it would be a cheap addition.